A brush created without a mask stamps a round disc, so a maskless brush does not behave like a fully opaque mask of the same size. A maskless brush should instead paint a solid square covering its whole Size. This makes its footprint predictable and the same as an all-opaque mask.

Today TallenorMakeupBrush records mHasMask in its constructor and branches on it in Alpha. With a mask it returns the alpha from mMask.Sample. Without one it computes a circle test: it is 1 when the squared distance from (0.5, 0.5) is at most 0.25, and 0 otherwise. So a maskless brush is a disc, even though mMask is still built from the null texture. I would rather not keep a separate shape rule in the brush. It is simpler to let the mask own the "no texture" case and have Alpha always sample it. That removes mHasMask and the disc math, and I update the class summary to say "solid square".

This only works if TallenorMakeupMask, given a null texture, samples as fully opaque everywhere. It also needs a sensible MaskWidth, because Size is set from it. That class probably needs a matching change, and I need to check how it handles null. Tests should cover a null-mask brush returning alpha 1 at the corners (0,0) and (1,1) as well as the centre. They should also confirm that a textured brush still returns the texture's alpha unchanged.